Requests made through the HTTP request object never go anywhere. request() checks that a URL can be built and resets the wait time, and then nothing is sent. The eSuccess and eFail events never fire, and the configured timeout has no effect. GET requests should go out with their parameters. Other methods should post their fields and attached files. The reply should arrive as success, as failure with the error text, or as a timeout once the limit passes, so services and the sample host can actually get data back.

At the moment request() validates that a URL exists, sets _waitTime to 0 and returns true. Update() is empty. requestResult is documented as the single exit that turns a result code into an event and destroys the object, but nothing ever reaches it after a successful start. So a service calling execute() waits forever, and _timeOut is dead.

Since the object is already a MonoBehaviour with an Update loop and a wait counter, I'll keep the transfer in a WWW field and poll it each frame. I won't start a coroutine. Polling keeps the wait time accumulating in one place and lets the timeout check sit right beside the completion check. For GET I build the URL with esHttpConstans.makeUrl and getAppendKeyValue. For every other method I build a WWWForm from _parameters with AddField and from _files with AddBinaryData, reading each file's bytes and using its file name. When isDone is true, an empty error maps to SUCCESS with text and texture, and otherwise to FAIL with the error string. If _waitTime exceeds _timeOut first, I dispose the WWW and report TIME_OUT with the request URL. In both branches I clear the field before calling requestResult, because that call removes the object, and a second report must not happen. A missing upload file will probably throw from ReadAllBytes inside request(). That needs a look.

Tests should run against a loopback server. They should check that a GET carries the query, that a POST carries the form body and the uploaded file, that a 404 arrives as a failure, and that a path that never answers times out. Each case should produce exactly one result.